When an XView's scroll position changes, nothing outside the view learns of it, so a control built on it cannot follow the scrolling. Examples are a combo box list that keeps its own scroll buttons or indicator in step. Consumers need to be told each time the view scrolls and whether the move was vertical or horizontal.

Today the ScrollPosition setter clamps the new point to the scroll size minus the view. If the point differs from the current one, it stores it, syncs _hScroll and _vScroll when they are visible, marks the Element dirty and invalidates. It tells no one. The new partial class declares a Scroll event of type EventHandler<ScrollBars>, and this setter is the natural place to raise it. Every path goes through it: ScrollVertical, PercentScrollVertical, ScrollIntoView and probably the scrollbar handlers.

I work out the direction before overwriting _scrollPosition. If Y differs, the move is Vertical; otherwise it is Horizontal. A diagonal move therefore reports Vertical only, which is acceptable for a list that scrolls mostly vertically. The event fires last, after the bars and the dirty state are updated, so handlers see consistent state. A clamped value equal to the current one raises nothing. Tests should check three things: the event fires once with Vertical after a vertical scroll, with Horizontal after an X-only change, and not at all when clamping leaves the position unchanged.